The app can only compare certificate pins it already holds; it has no way to pick which pin applies to a server. The running skin package should supply that server's pin first. When it has none, the package carried inside the exe should be used, unless checking the carried package is turned off. A missing or broken carried package must not throw. The embedded browser windows also need to know whether the network is up, and they need to wait briefly for the browser process to start before treating a window as ready.

Right now this class only has FingerprintsEqual, which reports whether two pins hold the same fingerprints. Nothing picks the pin for a given ServerEntry. I want a selector that walks an array of GoiGiaoDien in order: the running skin first, then the exe-carried package. It should skip null entries and take the first non-null result of GhimCua. When checking is disabled, it considers only the first package. Its signature also carries build, api and two object parameters that it does not read. Why they are there is unclear to me, so callers need a look. The disable switch returns false for now.

Reading the carried package is already part of GoiGiaoDien's candidate list and of DocBoCuaExe. I'll pull that into a public GoiCuaExe so the zip lookup lives in one place. DocBoCuaExe keeps its own try/catch. The loader here wraps GoiCuaExe in a try/catch that turns any exception into null, so a broken package counts the same as no package.

For the browser windows, NetworkChecker keeps a volatile flag. It is seeded from GetIsNetworkAvailable and updated by NetworkAvailabilityChanged. Each Start call adds another handler, so Start should probably be called once. The wait helper polls the process id up to 50 times, 100 ms apart. It catches ArgumentException for a process that is not there yet. Once the process is running it returns the network flag, and it returns false if the loop runs out. Tests should cover the pin selection order, null packages, the disabled case limiting the walk to the first package, a broken exe package giving null, and an unknown process id giving false.